The bono pensional controller, like many other PE controllers, no longer resolves several types it uses: the bono document, status, liquidation, request, process, salary-history and service-time models, and MimeTypes. These now have to come from the FendaNo model and common libraries. The web project needs to build again, with each name bound to the intended type.

This controller already binds a few FendaNo.Modelo.PE types by name, such as BonoDocumentoObservacion, BonoPensionalFiltroViewModel, CalculoPrestacionBono_MPE and HistoriaSalConsolidada. Others it uses, including BonoDocumento, BonoDocumento_MPE, EstadoPrestacionBono_MPE, LiquidacionBono_M, SolicitudBono_M, ProcesoPrestacionBono, HistoriaSalConsolidadaViewModel, TiemposDeServicioViewModel and MimeTypes, have no such binding. They were probably found through the EvbeLio namespace imports, or now match more than one of them. I'll follow the file's existing style and add one alias per type, pointing at FendaNo.Modelo.PE, plus FendaNo.Comun.MimeTypes.

Importing the whole FendaNo.Modelo.PE namespace would be shorter. But it would probably clash with identically named types still reachable through EvbeLio.PE.Modelo. Fully qualifying every use would clutter the action methods. Aliases fix each name exactly and leave the method bodies alone.

The same treatment is needed across the sibling PE controllers. Where a FendaNo type has a _TO suffix, the alias should keep the short name the code already uses. If an old import now makes MimeTypes ambiguous, it may have to go. A build of the web project is the main check. File-download actions should still return the expected content types, and the bono screens should still bind to the right models.